Players sometimes get more stamina than they have earned. When the regen timer has run past zero and the game tops stamina up, the number of extra points is rounded to the nearest whole regen period, so being only partway through a period can count as a full one. The top bar should grant exactly one point for the period that just finished, plus one for each further full period that has fully elapsed, and never more.

In `TopUI`, once `regenTime` is at or below zero, `CurrentStamina` goes up by one plus `Convert.ToInt32(Math.Abs(regenTime.TotalSeconds) / STAMINA_REGEN_TIME.TotalSeconds)`. That call rounds a double to the nearest integer, with ties going to the even number. So an overdue time of 0.6 periods gives two points instead of one, and 1.5 periods gives three instead of two. Only whole periods that have fully elapsed should count, so the fraction has to be dropped. I'm switching to `(int)Math.Floor(...)`. The value inside is never negative because of `Math.Abs`, so a plain cast would truncate the same way. `Math.Floor` just makes the intent explicit. The same expression appears in two update paths in this class, and both need the identical fix or the two paths will disagree.

The `Mathf.Clamp` bounds of `current` and `MaxStamina` stay as they are, and so does the reset of `StaminaBaseTime` to `ServerNow`. A test should pin these cases against a given `STAMINA_REGEN_TIME`. Exactly zero overdue gives +1. An overdue time of 0.6 periods gives +1. Exactly 1.0 periods gives +2. An overdue time of 1.5 periods gives +2. A large overdue time still stops at `MaxStamina`. Where the clamp leaves the result below `MaxStamina`, the new value should equal `current` plus one plus the floor of the elapsed ratio.